When an event report window is prepared, it is hidden first and then filled in. Because of that, the police, fire and medical section titles are probably never swapped to their short localized names and may fail on a missing Text. The criminals panel also keeps showing hit markers and person-type icons that event windows should hide. Event reports should always show the trimmed intervention titles and no hit markers or person-type icons, even while the window is still inactive.

Right before this block, the code calls SetActive(false) on eventReport.reportWindow.gameObject. It then looks up the Text under polField, fireField and medField with GetComponentInChildren<Text>(), with no argument. After makeOnSiteDetailsPanel it walks the criminalsPanel with GetComponentsInChildren<OnSiteElementUI>(), and inside each element it finds the DragableTagPoliceman the same way. By default these Unity lookups skip inactive objects, and the whole window is now inactive. So the Text lookups likely return null and throw when .text is set. The OnSiteElementUI search likely returns nothing, so no hit marker or person-type icon gets hidden. Prefabs that are built in code and kept inactive until spawned make this more likely to show up.

The fix is to pass true (includeInactive) to each of these lookups. I could instead move the SetActive(false) call below the setup, or activate the window for a moment. But the hide is there on purpose before the window is filled, and reordering could cause a visible flash or disturb whatever runs on enable. Passing true keeps the order and only changes what the searches can see. The DragableTagPoliceman lookup needs true as well, because the icons are inactive for the same reason, and the existing null check on helperPic still handles elements that have no tag. The title still keeps only the text before the first ':' of the localized string.

I should still check other code that fills this window while it is hidden, to see if it has the same problem. A test should open an event needing police, fire and medical help. It should check that each field's Text equals the localized title cut at the first ':'. It should also check that no hit or personType object under the criminals panel is active.